When the diagnosis view is set up more than once, the encoder interface grid gets its 17 rows again, appended below the existing ones. The duplicates make the page confusing and can misalign live values. Each setup should leave exactly one set of rows.

The routine that fills the diagnosis grids adds 17 labelled rows to EncInterfacedataGridView, from "Encoder A: U Diff Driver 1" onward, each with a "-" placeholder. Nothing empties the grid first, and the existing comment admits it: every call appends its 17 rows after whatever is already there. Any re-initialisation, such as a language switch or reconnect, therefore doubles the list. Later code that writes values by row index probably still targets the first set, so the appended copies stay stale.

The simplest fix is to call Rows.Clear() right before the first Add, which is likely how the neighbouring grids are handled, and to replace the comment with the reason for the clear. A similar block in another file fills the same grid with object-array Adds and has the same gap, so it gets the same clear. A test should run the initialisation twice and check that the grid ends up with exactly 17 rows in the same order.